Several test classes, ObjectViewerTests among them, build the same inactive on-screen touch button by hand: a GUITexture with a square pixel inset plus an InputObject. Only the name, parent, screen position and size differ. The copies should collapse into one shared setup so the tests stay consistent and shorter.

Today the closet button in ObjectViewerTests is made inline. The code creates a "Closet" child under the scene, deactivates it, and places it at (0.1, 0.1, 0) with zero x/y scale. It then adds a GUITexture with pixelInset (-40, -40, 80, 80) and an InputObject. HelpTests, ObjectiveTests, InputTests and LanguageTests repeat nearly the same block. I am putting a protected static helper on the GameTest base class. It takes a name, parent, x, y and a square size, and returns the inactive object. The inset is centred as minus half the size, with width and height both equal to size, so size 80 gives exactly the old inset here. Each caller still adds its own parts, here MyButton, ButtonInput and ObjectViewerInput, and activates the object itself. That keeps the helper free of any particular input type.

The helper always uses z = 0. That matches this file, HelpTests and ObjectiveTests. InputTests and LanguageTests set z to 1 before, so their buttons move to z = 0, and I need to check whether depth matters for their GUITexture. ObjectiveTests also moves from its own C helper to Host.Child, which needs a look. No new test is needed. The existing closet and object-viewer tests should pass unchanged, which shows the shared button still takes touches at the same spot and size.